The ViewConverter class, which holds an array of values over a min/max range, exposes members whose names have nothing to do with what they do. Examples are AddNetwork, UncheckContext, HideSolution, SaveDisk, OpenImage and SortEmulator. The distribution-building code in this file calls those members, so it reads as nonsense, and each call has to be traced into the class to be understood. I want every ViewConverter member, and every call site here, to carry a name that says what it does, with no change to behaviour or results.

The code here builds a combined distribution. It clamps `wert` against the range of `basis`. It fills a normal curve into `basis`, or into two shifted copies `unten` and `oben` that are added back into `basis` when tolerance is on. It fills curves into `zweite` and `dritte`, sums all three into `gesamt`, normalizes `gesamt`, and bins the result into `verteilung`. Every call uses a ViewConverter member whose name is unclear. `AddNetwork` and `UncheckContext` are just the minValue and maxValue getters. `HideSolution(mean, sd, area)` fills the values with a normal distribution. `SaveDisk(source)` adds the source values element by element. `OpenImage()` normalizes, and `SortEmulator(binSize)` bins. One extra source of confusion is that `basis.UncheckContext` (a ViewConverter property) sits right next to the static `OutlineSettings.UncheckContext(...)`. These are unrelated members that share a name.

The fix is a pure rename inside ViewConverter. The new names are Values, MinValue, MaxValue, Length, Sum, FillNormalDistribution, ScaleAndShift, Normalize, Add, Bin and BinsToString. I also update the callers in this file. I could add wrapper methods with the good names and keep the old ones. That would leave two vocabularies for the same operations and keep the confusing collision with OutlineSettings alive. A straight rename is simpler because the class is small and its members have no meaningful external contract under their current names. I deliberately leave the OutlineSettings calls alone. Their names are equally unclear, but they belong to a separate scope.

The method bodies must stay identical. `Add` still sums only up to the shorter of the two lengths. `Bin` still returns null when values are null or shorter than 2. `FillNormalDistribution` keeps its default `area = 1`. The code here relies on `Bin` returning null, because it checks `verteilung == null` before using the length. The internal references also change: `Add` reads `source.Length` and `source.Values`, and `BinsToString` calls `Bin`. Any other file that calls the old names will stop compiling. I still need to search the project for the remaining callers, because compile errors will point them out but only in projects that are built together.

Behaviour should not change. The order of additions into `basis` and `gesamt` stays the same, normalization still happens after summation and before binning, and the clamp still uses `<` and `>` against the same min and max fields. The ViewConverter constructors and the OutlineSettings arguments are unchanged.

A test should pin down the output of this routine, the `verteilung` array, for a fixed input, both with and without `mitToleranz`, and confirm that it matches the result before the rename. Unit tests on ViewConverter should check these points. Add with sources of different lengths sums only up to the shorter one. Bin returns null for fewer than two values. Normalize works on the summed array. FillNormalDistribution with a given mean and standard deviation fills the existing values array and returns it.